Printing code across several modules refers to print settings such as the print action, duplex mode, page event arguments and preview controller through a bare, partial "Printing" namespace. That short name can be ambiguous with the PowerPacks printing namespace that the project also uses for its VB6-style Printer, which risks build errors or the wrong type being picked up. Every such reference should resolve to the standard System.Drawing printing types, with printing behaviour unchanged.

In this module, the block-printing routine and the page routine each check whether PrinterOptions.PrintAction is PrintToPrinter or PrintToPreview. The block routine also leaves the printer's duplex alone when PrinterOptions.Duplex is Default. All of these comparisons name the enums as Printing.PrintAction and Printing.Duplex, which only works if "Printing" resolves to System.Drawing.Printing through some import. The project also declares Printer as PowerPacks.Printing.Compatibility.VB6.Printer, so a second "Printing" namespace is in play, and the partial qualification is probably ambiguous or fragile. The same pattern appears in PrinterOptionsClass, in the pdoc declaration, in the PrintPageEventArgs handler signatures, and in the PreviewPrintController assignments, so all of them need the same treatment.

I could add an import or alias to each partial file instead. But one CompAnalOutput file already relies on a bare PrintAction through its own imports, and changing import lists across partial modules spreads the risk. Writing the full System.Drawing.Printing name at each use site is unambiguous and local. The comparisons and the Default-duplex skip keep exactly the same meaning. While in Common, I also want to drop the FindWindowEx and ShowWindow declares, which are probably unused; that needs a quick search first. To check the result, the project should build cleanly, and preview, print and print-to-file should each still take their own branch.